The integration tests for the album workflow build their test album by hand. They never go through the album creation path that the real app uses, so nothing checks that the saved album data the web restore page reads is written correctly. Several real flows also have no coverage: adding photos to an existing album, a photo whose thumbnail file has disappeared before upload, rejecting add-photo metadata for an unknown album, and the photo-count limits that depend on theme and service. I want tests that follow the app's real sequence and pin down each of these behaviours.

Today the CreateAlbumAsync helper asks WebApiController for a new album ID through GetAlbumInfoAsync. It then puts a product and three photo metas onto that returned object, writes the thumbnail and original files, and registers the product. That skips what the create screen and AutoLayoutController.Start actually do. In the app, the chosen product and photos go into the in-progress album in TempAlbumInfoAccessor, and AlbumCreater.CreateNewAlbum builds the album from it and writes AlbumInfo.xml. Because the test goes around AlbumCreater, a regression in the saved album, which the web restore page (PhotoBookPage) relies on, would pass unnoticed.

So I'll rework the helper to match the real order. It fills TempAlbumInfoAccessor via UpdateAlbum with the HC_A4_24 product and three photos, gets the application and album IDs from GetAlbumInfoAsync, calls AlbumCreater.CreateNewAlbum, and then posts the product info. The existing upload-and-layout test then loads the album back through AlbumDataAccessor.LoadAlbum and checks three things together: the album ID, the product ID "HC_A4_24", and a count of three photos. I'll move the code that builds a photo meta and writes its two small JPEG-header files into its own static helper. The add-photo test needs a fourth photo in the same folder, and the application ID now comes from settings instead of from the album object.

For a missing thumbnail, I'll create the album and delete the second photo's thumbnail file before running ThumbnailUploader. The upload should still raise AllCompleted. Afterwards that photo should be gone from the CurrentEditAlbum list, and the saved album should have two photos. The real concern is whether analysis stalls waiting on a photo that will never arrive, so the test also polls SingleAnalysisStatusWatcher by album ID and waits, within the usual timeout, for SingleAnalysisComplete. I'm assuming the uploader also drops the photo on the server side. The test itself will show whether it does.

The add-photo test mirrors AddPhotoController.Start. The added photo goes into both AddPhotoMetaDataList and PhotoMetaDataList, and PostAddPhotoMetaAsync must succeed. After that, only the added photos are uploaded, and analysis polls by their DevicePhotoId list. Then AutoLayoutAsync must return 0, and GetIOResultAsync from WebApiAccessor must list the new PhotoId. That confirms the photo actually joins the layout, not just that each call returned without error. For the unknown-album error test, I'll also point AddPhotoMetaDataList at the empty list and expect PostAddPhotoMetaAsync to return false, alongside the existing PostProductInfoAsync check.

The frame limits come from the initial info's theme and service data, so that test first loads InitialInfoDataAccessor from GetInitialInfo and requires SetData to succeed. With theme "1", service HC_A5, 24 pages and MinFrame 20, I'll assert a required count of 20, a maximum of 4*22/2 and a border of 3*22/2. I'll write the expected values as those expressions so the per-page basis stays readable. Switching the theme ID to "unknown" should give 0 for both the maximum and the border. That edge case matters because the photo picker must not offer a bogus limit.

One thing still needs a look. TempAlbumInfoAccessor is a singleton and now holds state between tests, so I need to check whether the test class runs its tests in sequence or resets that state. I also need to confirm that CreateNewAlbum reads the photo list from the in-progress album and not somewhere else.